The UI smoke test only checks that a log line from a background thread and a receipt reach their windows. The status window gets no coverage. If it stopped showing the terminal state or the reader state, nothing would catch it. The test should confirm that both appear there.

The current test starts the terminal and shows the log display on the UI thread. It then prints a line from a separate thread through DebugPrint.Print and waits for a TextBox in Globals.logDisplay to contain that text. After that it checks the PrintOnEFT receipt window. Globals.statusDisplay is never shown or inspected, so a regression in how it renders Terminal.State or the reader state would go unnoticed. I am extending this test instead of writing a separate one because the status display probably depends on the same started terminal and UI thread.

I will show statusDisplay alongside logDisplay in one Terminal.Ui call. Then I will wait for two Labels in it: one whose text equals Terminal.State and one whose text equals EFTState.getReaderStateText(). I compare with exact equality, not Contains, so the test pins the label contents. I use WaitFor rather than an immediate check because the labels may update asynchronously. The test name should also mention status.